The registry lookups that locate installed game clients use placeholder locals named temp1 and temp2, so a reader cannot tell which holds the raw registry value and which holds the path handed to AddClientInfo. Give them meaningful names without changing behaviour.

In both lookups the registry value is read, converted with ToString, and turned into a client path before it goes to AddClientInfo. For installPath the last character is dropped, whatever it is. For instPath, Substring(0, Length) keeps the whole string, and "\Game\JX3\bin\zhcn_hd" is appended. The names temp1 and temp2 hide the difference between the value read from the registry and the path derived from it. I'm renaming them to installPath and clientPath in both lookups, so the step between them reads plainly.

This is a pure rename. I'm leaving the odd full-length Substring and the dropped character alone, since the existing comments already document that behaviour. Changing it would mean checking what paths AddClientInfo expects. No test needs changing. The paths passed to AddClientInfo for a given registry value should be identical before and after.